The video composition panel remembers the last music file and intro clip, not just the output folder. When it opens, it fills those empty fields from the previous session. A new project then quietly picks up the previous project's soundtrack and intro, which may not exist any more. Music and intro should be chosen fresh for each composition. Only the output folder should still carry over between sessions.

Today `TryLoadLastSession` fills three empty fields from the session section of config.ini: `txtOutPath`, `txt_MusicFile` and `txtFilmBegins`. `Save` writes all three back. The output folder is a stable place, so remembering it helps. Music and the intro clip are choices for one project. Restoring them makes the next composition inherit audio and an opening clip the user never picked for it. If those files were moved or deleted, the panel starts with stale paths. The fix is to stop reading and writing the MusicFile and FilmBegins keys. Only OutPath stays, and the summary comment at the top of the file should say so too.

I could keep restoring them and add an existence check or a "clear" control. That still carries a per-project choice across projects, and it adds UI for something nobody wants remembered. Dropping the two keys is simpler. Existing config.ini files may still hold MusicFile and FilmBegins entries. They just go unread, so no cleanup or migration is needed. Each method now only touches OutPath, so I can fold the `IniFileHelper` construction into one line. A test should save a session with music and intro set, then load a fresh panel. It should check that the output folder comes back and the music and intro fields stay empty.